The equals method of GetMarkdownAsyncError names its cast local after the class itself, getMarkdownAsyncError. That makes the comparison expression long and harder to read. It should use a short, conventional name that matches the sibling classes in the riviera package, and its behaviour must not change.

Today equals checks that obj has exactly the same runtime class as this, then casts it to a local called getMarkdownAsyncError. It compares errorCode by reference or with equals, with no null guard, and errorDetails by reference or with a null-safe equals. The long local name repeats four times in one return expression and hides the structure. Sibling types such as GetMarkdownResult, GetTranscriptArgs and ContentApiV2Error are getting the same tidy-up, so I want one convention across them: the cast operand is called other.

This is a pure rename. The class-match check, the cast, the order of comparisons and the null handling all stay as they are. That includes the unguarded errorCode dereference, which the comment says the constructor covers. The comments still read correctly afterwards. Existing equality tests should keep passing unchanged: equal code and details, differing details, null details on one side, and a subclass or foreign object returning false.